The test suite has two copies of the helper that answers modal dialogs during a test: one in the meeting-settings tests and one in the store tests. They have already drifted apart. The meeting copy also handles folder pickers, while the store copy handles only alerts and file pickers. Other test classes reach into StoreTests to borrow its copy. I want a single shared helper that every test class can use. It should answer alerts, file dialogs and folder dialogs the same way everywhere, so that a fix to dialog handling only has to be made once.

Right now MeetingSettingsTests and StoreTests each declare a static Dialogs method and their own NP binding-flags constant. Both versions start a 20 ms WinForms Timer. On each tick they walk Application.OpenForms and look only at visible modal forms. For a FormAlert they record the first alert textbox and invoke BnAlertAcc with "0" or "1". For other forms they read the private owner field to find a FileDialog and drive it through fileNameComboBox and OnClickOpenSaveButton. The meeting copy also sets selectedPath on a FolderBrowserDialog and closes it with OK. The store copy is internal because another test calls StoreTests.Dialogs for an admin file pick. That cross-class dependency is the sign that this belongs in the shared test base.

I'll move the fuller meeting version into the common helper class, next to the existing timer-based helper that returns `seen`, and make it public. That class needs System.Linq for Cast and ToList. It also needs its own binding-flags constant; I'll name it DialogNP so it can't collide with an NP used elsewhere. A superset is safe for the store callers: they never pass folder, and folder only matters when a FolderBrowserDialog appears. The admin test then calls Dialogs directly, probably via a static using or inheritance that already exposes F. I still need to confirm how these classes resolve F.

I'll keep the disposed flag and its guard as they are. Mono can still fire Tick after Dispose, and without the guard a stale timer could answer a later test's dialog. Once both local NP constants are gone, each file still needs a check for other NP or System.Reflection uses before the usings are trimmed.

For tests, the existing store, meeting and admin tests should pass unchanged. That includes the admin one asserting no alerts during the file pick, which shows the shared helper behaves like both originals.